Two of our internal expression node classes, the one for binary operators and the one for the conditional (?:) operator, have the same simple names as framework types that code in this area may also import. Wherever both are in scope the compiler reports ambiguous references, and readers cannot tell at a glance which type is meant. I want these node classes to have names that clearly belong to our configuration expression model and match the prefix used by their siblings. Nothing about how expressions parse, evaluate or print should change.

The binary operator node is a sealed subclass of ConfigExpression. It holds a left operand, a Stage operation and a right operand, and picks a meaning from the operand types. For Subtract, And, Or and XOr it checks ConfigContextExtensions.IsSetType on either side and sends set operands to the static CombineSets helper with mode 3, 0, 1 or 2. Otherwise it moves on to path or integer handling. CombineSets fills in null operands with a new instance of the target type, wraps a non-composite operand in a one-element list, and then runs the list-level CombineSets overloads on the left, right and target ConfigList elements. The conditional node holds condition, whenTrue and whenFalse, and writes itself with spaced question mark and colon separators. The parser's Consume_EXPR_BINARY builds the binary nodes left to right, and the conditional consumer builds the conditional node after pushing the expected type into the settings.

The problem is only the names. BinaryExpression and ConditionalExpression are very likely to clash with the expression tree types in System.Linq.Expressions. Any file that imports that namespace alongside ours gets an ambiguous reference or silently binds to the wrong type. Everything else in this model already carries a Config prefix: ConfigExpression, ConfigValue, ConfigList, ConfigContextExtensions. Renaming the two classes to ConfigBinaryExpression and ConfigConditionalExpression ends the clash and makes the names consistent.

I could leave the names and add using aliases or full namespace qualification where the clash shows up. But that only fixes today's files, and every new file would have to remember the workaround. Moving the classes into a separate namespace would also work, but it touches far more code than a rename and does not fix the naming mismatch. A plain rename of the class and its constructor is the smallest change that lasts.

Inside the binary class the static helper is always called with the class name, BinaryExpression.CombineSets, not unqualified. So every such call has to follow the rename. That means the four operator branches, the four self-calls in the null and non-composite paths, and the mode switch. Several CombineSets overloads exist, including a three-argument one used for mode 2 and four-argument ones with a boolean for modes 0, 1 and 3. The rename must not change which overload a call resolves to, and the mode numbers and argument order must stay exactly as they are. The conditional class needs only its declaration and constructor renamed. Its documentation comment about precedence 1 stays as written.

Outside these classes, the parser's two construction sites need the new names. I still need to search the project for any other references: type checks or casts against either class, precedence or parenthesization logic in the writer, visitors, and any place that matches on the type name as a string, for example in diagnostics or serialization. Those last ones would not fail the build if missed, so they need a deliberate look.

Since behavior should be identical, the main check is a clean build with no ambiguity warnings. Beyond that, tests should pin down that expressions parse and evaluate the same as before. That includes set intersection, union, symmetric difference and subtraction, with null and scalar operands on either side, integer bitwise operators, and a nested conditional that is printed with parentheses inside another operator. A round trip of parse then write should produce the same text, and chained binary operators should still group left to right.